In LAN play, the game does not notice when the other player closes the connection cleanly. A host that is paused stays on the multiplayer pause screen after the client has gone. A client whose host hangs up is only kicked after the silence timeout has run out. The expected behaviour is this. The host returns to its start menu at once. The client shows the kicked popup straight away and closes its own side of the connection. Accepting an invite from a host that is no longer there leaves the player in an ordinary single-player game.

The read loops in both TcpHost and TcpMember call `_reader.ReadLine()` and queue whatever comes back, but only when it is not null or empty. When the far side shuts down its sending half, ReadLine returns null. The loop then skips it and goes straight back to reading, so it never reaches the catch block. Even when an exception is thrown, the catch reacts only if `ex.Message` equals "Read failure" or "Write failure". That ties disconnect handling to the exact wording of one runtime's error message. Any other exception, such as a refused connection to a host that has gone, is logged and then dropped. That is why the client is only rescued by the silence kick.

I want a null from ReadLine to count as end of stream, so I will throw `EndOfStreamException` there and let the existing catch handle it. The catch should then check `IsRunning` instead of the message text. Any failure while we still mean to be connected is a disconnect. A failure after we stopped on purpose is not. This seems more robust than widening the list of message strings.

A few related issues come up alongside this. `_responseMesssage` is filled by the reader thread and drained in `Update`, and it is cleared on reconnect, all without a lock. The plain queue is not safe for that, so every enqueue, dequeue and clear needs a lock. The host's Update also uses `Any()`; I will switch it to `Count`. The stop path calls `_thread.Join(500)` and then aborts the thread if it is still alive. If the teardown ever runs on the reader thread itself, it would join or abort itself. Both calls should be skipped when `_thread` is the current thread. I probably also need to check what the queued main-thread handlers do once they fire.

For tests, the fake peer needs a way to hang up the way a closing game does. It should shut down only its send half and keep reading, so the test can observe that the game closes its side too. The scan-and-invite code inside `Host.Join` becomes a shared helper. A new test can then send an invite when no host is listening.

The tests should pin down three things. First, a paused host shows "StartLayer(Clone)" soon after the peer disconnects. Second, a client shows "KickedPopup(Clone)" promptly after a hangup and then closes the connection, well before the silence timeout. Third, accepting an invite from an absent host and pausing shows the single-player "PauseLayer(Clone)" rather than the multiplayer pause screen.